The account endpoints respond badly. A failed password change (wrong old password, or a one-time code that is already used) comes back as a 500 instead of a 400. The account GET returns whichever user the URL names, not the caller's own record. Updating an account that doesn't resolve should give 404, and the account response shouldn't carry the user's Id.

In the password-change action, any case where `verifyResult.IdmUser` is null or the status isn't `VerifyPasswordStatusEnum.OK` throws `ArgumentException("IncorrectOldPassword")`. That probably surfaces as a 500, which is what the test currently expects for a reused OTP. I'll return `ResponseUtils.TransformData` with a 400 `ResponseModel` carrying the same message, rather than adding exception-to-status mapping. `FindAsync` passes the route `userId` straight to `_userService.FindAsync`. I'll give it the `RequestUser actor` and look up `actor.UserId`, so the route id no longer selects the record.

Other pieces need to change too. `SaveAsync` should return null when the user isn't found instead of calling `change` on null. `CreateResponseUpdate` should map null data to 404. `Id` comes out of `LoginResponseModel` and `UserModelFactory`. The tests should check three things: a reused OTP gets 400, a second seeded client gets an empty body when it GETs the first user's URL, and a PATCH on that URL gets 404.